When an entry in an enemy spawner's possible-enemies list has no prefab assigned and is marked for no double spawn, picking an enemy crashes with a null reference. This happens with more than one entry. Picking should instead go on with the other entries, so a half-configured list does not break enemy spawning during play.

The pick works in two passes over _possibleEnemies. The first sums the probabilities. The second walks a running sum until it reaches the random number. Both passes skip an entry whose NoDoubleSpawn is set, when there is more than one entry and the entry's prefab is the lastItem. That check reads spawnProbability.EnemyPrefab.gameObject directly. So an entry with an unassigned EnemyPrefab throws as soon as NoDoubleSpawn is set and the list has more than one entry. Entries without NoDoubleSpawn never reach that access, so they are fine.

I'll put a null check on EnemyPrefab before reading .gameObject, in both passes. The comment already warns that both loops must skip the same entries, or the sum and the walk disagree. An entry with a null prefab can't be the previous prefab, so it is not skipped and still counts toward the sum. What happens when such an entry is actually chosen is decided further on, and it probably needs a look. A test should use two entries, one with a null prefab and NoDoubleSpawn set, and check that picking does not throw and that both passes agree on the sum.